In the OBJ face parsing in OblaLio.Modeler, local names like `vct` and `santa` are unclear, so a reader has to work out what they mean before the index logic makes sense. Rename them so the code says what they hold. Parsing behaviour must stay exactly the same. This is part of a wider readability cleanup of the modeler and subdivision wrapper code.

The "f" branch walks each word after the keyword and skips empty strings. When a word contains a slash, it splits the word and takes the first non-empty part as the vertex index. It subtracts one and also `vertexOffset` before adding the result to `indices`. It counts each processed word in `vct` and pushes that count into `vClass`, so `indices` can be read back in runs whose lengths sum to `indices.Count`. The split result is held in a variable called `santa`, which is unclear and says nothing about its contents. `vct` is terse too. I'll rename them `indexParts` and `faceVertexCount`, matching the nearby comments about vClass and index parts.

This is a pure rename. I'm not touching the parse logic, the `-1-vertexOffset` arithmetic, the empty-word skip, or the break after the first non-empty slash part, because a readability pass shouldn't risk behaviour. Both names are local to this branch, so nothing else needs updating. The other wrapper files are getting similar tidying, such as inlining temporaries and renaming `subBierBody`, but they are independent. A quick check is enough: parse "f 1 2 3" and "f 1/2/3 3//4 4 5" and confirm `indices` and `vClass` come out unchanged, including the vertex offset across blocks.